CommanderInfo's properties (name, enemyCommander, level, hp, handSize, meta) can be set but never read back. Code that parses a commander row stores the values, but nothing can use them afterwards. Make every field readable as well as writable.

Right now CommanderInfo exposes name, enemyCommander, level, hp, handSize and meta as setter-only properties over private backing fields. The class summary even calls them write-only. That made sense only as long as nothing needed the parsed data. Now that other code is moving onto singletons like GameMgr.S and DeploymentManager.S, something will probably want to read a commander's level, hp or hand size. I'd rather not reach into the private fields or make them public. The simplest fix is to add a getter to each property that returns its backing field, keep the existing setters, and drop "Every field is write-only" from the summary.

One edge case: meta is an int array, so the getter hands out the same array rather than a copy. Callers could mutate it. I'll leave that alone for now. A test should set each property and read back the identical value, including the same array reference for meta.